When a saved session is opened, its assistance stations are not restored. Rovers and station layouts come back, but assistances kept in the session stay unregistered and stopped. Opening a session should bring assistances back and running, the same way loading a layout file does.

Today, after a session is deserialized, this block sets objSession._FLPMainDock to FLPMain. It then walks objSession.lstSerializedRovers and calls GSM.Manager.AddRover for each. The comment explains why: TSL is not serialized, so the live objects have to be made again. The session also keeps assistances in lstSerializeAssistance, but nothing here reads that list, so those assistances never reach the manager. I mirror what LoadLayoutFile probably does. For each AssistanceStationIdentity I call AddAssistance, then look up its interface by AssistanceName and Start it with StreamRouter.TYPE.ASSISTANCE.

I register assistances before the rovers, since rovers may refer to an assistance by name. Whether they really do still needs a look. I use the null-conditional on GetAssistanceInterface, so an assistance that fails to register is skipped rather than throwing. If the list can be null for sessions saved before assistances were stored, I need a guard for that too. A test should load a session holding one assistance and one rover, and check that the assistance is registered and started before the rover is added.